Opening an invoice from a purchase order that has no product lines currently crashes when the product summary is built. An empty order should still produce an invoice record, with a blank product name in the summary, for example "等0项", and no exception.

Right now the summary "{first product}等{count}项" is built by calling FirstOrDefault on ProdInfos and then reading ProdName. When an order has no lines, FirstOrDefault returns null, so reading ProdName throws. The comment above this code even records that failure. The same expression appears in the code that builds a BillRecordInfoOfInvoice from an order, and its comment says ProdInfos must not be empty. So the invoice copy path and CopyOrderRecond both have to change in the same way, and both comments need updating.

The simplest fix is to project to ProdName first and then take FirstOrDefault. An empty list then yields a null string, and string.Format prints null as empty text, giving "等0项". I prefer this to a null-conditional or an explicit Any check because it reads the same at both sites. A null ProdInfos still fails, and that stays a precondition. A test should seed an order with an empty line list. It should then assert "等0项" both on the copied invoice's record and on what CopyOrderRecond returns.